The report tests only cover the aggregated BOM and the wire list built in memory. Nothing checks what the report export actually writes to a file for the flat BOM, connector and cable reports. Nothing checks that a report saved with the project comes back with its rows after the project is reopened. A wrong column, a lost cable core or an empty reloaded report would go unnoticed. I want tests on the small designed harness, with a cable added, that pin down the exported rows and values. I also want a test that saves, closes and reopens the project and compares the report's rows.

Today the report tests build a designer through `DesignedHarness`, call `CreateReport<TReporter>` and inspect `ReportEntries` in memory. That covers grouping and counting, but it stops short of what a user gets. The report export writes XML through `ExportReportDataToXML`, and a saved report is written to disk and later read back. Neither path is exercised, and neither are the flat BOM, connector or cable reporters. The harness also has no cable, so a cable report would come out empty.

For the export test I first need a cable in the harness. I plan to create it as the place command does. I take a rapid-prototype cable from `LibraryPool.GetEntityRPCable` with a default `RPCableDefinition` and create the occurrence with `OccurrenceFactory.CreateOccurrenceFromLibrary` without a route. I run `RelationsContructor.SetupCable` between `BeginUpdate` and `EndUpdate`, then add the occurrence to the harness. I could build cable occurrences by hand, but then the test would check a structure the program never produces. Following the command's steps keeps the cores and their parent links as they really are.

I read the exported file rather than the in-memory entries, because the file is what the export command hands over. A small local helper writes each reporter's output into the harness directory. It loads the file with `XDocument` and turns every `Data` element into a dictionary from child element name to text. The assertions then use column names and display strings such as "0.202 m" and "5 mm", which is what a user sees. They do not depend on internal property holders.

The expectations come from the harness itself. The flat BOM lists X1, X2, the wire and the cable in that order, each with Count "1", and the wire's Length is "0.202 m". The connector report names X1 and X2 in its `ConnectorName` column. Its second row carries the wire from X1 pin "P:1" to X2 pin "P:1", so I filter out empty connector names instead of assuming a fixed layout. The cable report has three rows. The first is the cable, whose `OutsideDiameter` is "5 mm", and the other two are rows with an empty `CableName` whose `ParentCable` is the cable. That probably reflects the default definition's two cores, and it is the parent link I most want to protect.

For the round trip I create a connector report and lock the project, asserting `Lock` returns null. Then I save with `SaveProject`, clear `FlexProject.CurrentProject` and the `SelfControler<FlexProject>` hashes so nothing is served from memory, and open the project file again. I find the report by ID among `GetAllDocuments<FlexReport>` and read it fully. I check that its reporter is still a `ConnectorReporter`. I compare a projection of each entry across a few columns, using "-" where a property is missing, between the written and the reread entries, and I pin the row count at six. Comparing display values rather than object identity avoids false failures from reference differences.

Alongside this, other tests in the project are getting similar coverage: structured BOM export, promotion of a revised designer, the wire run table and the orphaned sub-part self-check. The tests here pin down the column names, row order, display strings with their units, the cable-to-core parent relation, and that a reopened report keeps its reporter type and rows. I also extend the class summary to mention these cases.